In the new-user UI manager, several local names say the wrong thing. In the shogun list arrow handlers, a variable named like an x position actually holds the saved spring strength. In the login callback, the value at reply index 4 is called an empire code, and the reply-layout comment agrees, but it is the user's uid. That uid is what identifies the user to Helpshift and to AppsFlyer, while the real empire code comes from the campaign field. I want the names and comments to match what the values are, so the next reader doesn't mix up the two identifiers. Behaviour must not change.

In both arrow handlers, `iconArrowL` and the right-arrow branch, the code reads `uiCenter.springStrength` into a local called `posX`. It then sets the strength to 20 for the `Arrow` call and writes the saved value back. Nothing there has to do with a position. The name suggests the code is caching a scroll offset, which sends a reader looking in the wrong place. I'll call it `strength` in both branches. The save/restore pattern and the comment about the temporary value of 20 stay as they are.

The login callback is the more important one. `CallbackLogin` reads `json[4]` into `myEmpireCode`, and the reply-layout comment labels index 4 as "empire code". The code then never stores that value as the empire code. `mMyEmpireCode` is set from `campaignEmpireCode` instead. The index-4 value goes only to `setUserIdentifier` on Helpshift and to `AppsFlyerStartUp.instance.Initialize`. The existing comment already half-admits this by saying the code at index 4 "only identifies the user to Helpshift". So this is a user id, and calling it an empire code invites someone to "fix" the code by storing it in `mMyEmpireCode`. I'll rename it to `uid` and update the layout comment to say "[4] uid". I'll also reword the later comment so it says the uid identifies the user to Helpshift and the tracking SDK, since AppsFlyer gets it too.

I could move the value into a GameData field or wrap the identifier logic in a helper, but that is more than a naming fix. It would also change what the rest of the game sees. Keeping it a local rename leaves every call site and every stored value exactly as it is. While I'm here I'll rename the short `hs` local to `helpshift` for readability. It's local to this method, so nothing else depends on it.

In `CallbackSelectShogun`'s request building there's a `(string)` cast on `this.mSelectKingdomName`. The neighbouring `(double)` casts exist because Boomlagoon stores numbers as double, as the comment says. A cast to string on what is presumably already a string does nothing and misleadingly mirrors them. I'll drop it. If the field were some other type this would stop compiling, so the build will confirm it. I expect it is declared as a string.

For edge cases, the cast from `json[4].Number` to int stays identical, so large values behave as before. The `ToString()` passed to Helpshift and AppsFlyer produces the same string. The `isNew` and campaign branches are untouched. The renames are all locals in this class, so no other code should need changes. It's still worth a quick search to check that no other code parses the login reply assuming index 4 is an empire code, since the fixed comment could contradict a comment elsewhere.

There's little new to test because behaviour is meant to be the same. A test should feed `CallbackLogin` a reply whose index 4 differs from the campaign empire code at index 9. It should then check three things: `mMyEmpireCode` equals the campaign value, the Helpshift user identifier is the index-4 value, and AppsFlyer is initialised with that same value. For the arrows, after an `Arrow` press `springStrength` should be back to its prior value.